The main form carries duplicated logic that makes it harder to maintain. The tray menu's Exit item and the main menu's Exit item each have their own handler that does the same thing. The code that finds the pending download for a tree node by its nonce is written out twice: once for the current selection and once inside the remove-selected loop. New download rows are also created with hard-coded starting cell values. I want this cleaned up so that each behaviour lives in one place, with no change to what the user sees when exiting or removing downloads.

Right now `HandleTrayExitClick` (for `MenuItem14`) and `HandleExitClick` (for `MenuItem7`) both just call `Me.Close()`. One handler can list both menu items in its `Handles` clause, and the tray region can then be left empty. `SelectedTask` walks `AppState.PendingItems` and compares each task's `_nonce` with the first selected node's `Tag`. The removal routine repeats that loop for every selected node, cancelling the task if it isn't `_isCompleted`, removing it from `PendingItems`, and then using `Exit For` to leave the enumeration it has just changed.

I'll pull the lookup out into a helper that takes a `TreeListNode` and returns the matching `DownloadTask` or Nothing. `SelectedTask` will keep its empty-selection guard and delegate the rest. The removal loop will call the helper first and only then touch `PendingItems`, so the collection is no longer modified inside its own `For Each`. That is cleaner than relying on the `Exit For` coming straight after the `Remove`. A node with no matching task is still removed from the tree, which is what happens today. The helper compares with `CObj(...) = CObj(...)`, the same comparison as before, so matching semantics don't change.

When a new task has no node yet, the code currently calls `AppendNode` with the target name, an empty string and 0. I'll append with Nothing instead and rely on whatever fills the row afterwards. I still need to check that the refresh path after this block really writes every column. If it doesn't, the name would appear blank until the next update.

Tests should pin down four things. Both exit items close the form. Removing a mixed selection cancels only incomplete tasks and removes all of them from `PendingItems` and from the tree. A node whose tag matches nothing is still removed without error. A newly appended node has its `Tag` set to the task's nonce and shows the task's data once the refresh runs.